The exemplar part of the contribution score averages items filed under several subcategories wrongly. It sums every group and divides by the size of the first group only, so groups of other sizes come out skewed. Each group should be averaged by its own count, so the total score is fair.

Today, when 不重复典范记录2 is non-empty, 典范分 is built from the grand total of 发布贡献分 plus 附加贡献分 across every group. That total is divided once by 不重复典范记录2[0].Count(). It is correct only when every group is the same size as the first one. If a later group holds more or fewer records, its share is scaled by the wrong divisor. The empty case is already guarded, so the first-group lookup never fails. That guard stays.

I'll move the division inside the outer Sum, so each group's total is divided by a.Count() before the results are added up. This keeps integer division, but now it happens per group, so rounding can differ slightly from dividing the grand total once. I also need to update the comment to match. A test should use two groups of different sizes and check that the result equals the sum of their separate integer averages.